Every class builds its static logger by calling a logger-factory method whose name is an unreadable string of underscores and x's. That makes the call sites hard to read, search and review, and it differs from the usual logging convention. The factory method should carry the conventional, readable name GetLogger, and all call sites should use that name, with no change in logging behavior.

In Localization, the static Log field is built by calling a factory method on the logging class, passing a logger name produced by Decode from two encoded strings. The method's current name, ___x_x___x__x____x_xxxx, tells a reader nothing. It recurs across many classes: FileCacheHelper, TextHelper, LinkRewriter, AttachmentView and several unnamed ones. Renaming it to GetLogger follows the common logging idiom and makes every logger declaration easy to find. The factory type keeps its unclear name. Renaming it as well would widen the change, and this step only needs the method name made readable.

This is a pure rename. Each call keeps its arguments exactly as they are, including the ones where Decode, DecodeString, DECODE or Unscramble gets an empty string, so logger names should not change. The method definition has to be renamed in the same change, and every caller has to move with it, including files not covered here. Otherwise the build breaks. A later search for the old identifier should find nothing. A good test builds the project and checks that a class such as Localization still gets a working ILogger whose name matches what it got before.